Leaving or restarting a level does not really clear the map: the old cells stay in the scene and the map cache still points at them, so the next level can pick up stale objects. Also, levels loaded from the built-in data are tagged with a saved version string, not the running app's version.

In the teardown loop over mapItemArray, I call UnityEngine.Object.Destroy on the array entry itself. That entry is a component, since elsewhere it is used through .transform and GetComponent. Destroying it removes only that component and leaves its GameObject, children and collider in the scene. cacheMapObject is never emptied either, so it probably keeps references to objects that are gone or half-gone. My fix is to destroy the entry's gameObject and clear cacheMapObject before gamePlaying is set to false. I still need to check whether anything reuses cacheMapObject entries across levels in a way that expects them to survive.

When level text comes from Resources, the TextAsset is part of the build. Tagging it with PlayerPrefs "Version" can stamp it with whatever version was last stored, which may not match the data. Application.version is the version that actually produced that text.

A test should load a level, tear it down, and load it again. It should check that the old cells are gone and that no stale cache entries are used. It should also check that the recorded version equals Application.version after a Resources load.